The MZ2 device's firmware-version query, reset and bootloader start still take their command bytes from a standalone command list that is kept apart from the MZ2 frame. A second device family with its own frame type is being added, and each frame type should own its command codes. The MZ2 device should use the codes that belong to the MZ2 frame, with the bytes on the wire unchanged.

Today FirmwareVersionGet, the reset method and the run-bootloader method each build a FrameMZ2 and set its Command by casting a member of a loose `Command` enum: GET_FIRMWARE_VERSION, RESET and RUN_BOOTLOADER. The MZ2 frame type has its own set of command codes, so there are two sources for the same numbers, and a new NX frame is arriving with its own definitions. I will point the three methods at FrameMZ2's codes (FirmwareVersion, Reset, RunBootloader) so that the MZ2 device depends only on its frame type. I choose this over keeping a shared enum for every family because the NX protocol uses unrelated command numbers. I leave the rest of each method as it is: the FrameSend calls and the answer checks.

The main risk is a value mismatch. Each frame-side member must carry exactly the byte the old enum member held, or the device will receive the wrong command with no error. I still need to check whether anything else uses the old `Command` enum before I retire it. A test should build each of the three command frames and assert that its command byte equals the value the old enum gave.